The callback service's bookkeeping for connected clients is hard to follow. The collection that holds each client's operation context has a type name that suggests plugin event arguments. Subscribing calls a method that reads like tree resolution, and unsubscribing calls one that reads like publishing a queue. The broadcast path that prunes dead clients has the same problem. The dispose path casts the action queue to a type whose name does not match how the queue is used. Names should say plainly what they hold and do, with no change in behaviour.

Right now `ServiceWithCallback` keeps its subscribers in a field typed `DrivePluginEventArgs`. Subscribe puts the current `OperationContext` into it through `ResolveTreeNode`, and unsubscribe takes it out through `PublishQueue`, both under `lock (clients)`. The announcement loop builds a second instance of the same type inside a `using` block. It collects contexts that failed with an `ObjectDisposedException`-style error, a `TimeoutException`, a `CommunicationException` or an unexpected exception, and then removes each of them from `clients` after the enumeration. The logic is sound. The names just hide it. Why those two method names mean add and remove is unclear, and a reader has to trace into the type to find out.

What the type does is simple: it is a disposable list of `OperationContext` that can be enumerated and supports add and remove. I'll name it for that, a list of operation contexts, and give it the plain `Add` and `Remove` verbs. Then the subscribe, unsubscribe and pruning code reads as intended without comments. Wrapping a raw `List<OperationContext>` at each call site would also work. But the existing code puts the collection in a `using`, and the dispose path relies on disposing clients to clean up callback proxies, so that disposal behaviour has to stay. A dedicated type keeps it. The cast in `Dispose` from `PcQueue` to `PcDataQueue<Action>` follows the same idea: the queue carries `Action` items, and the generic name says so.

Behaviour has to stay identical. The lock still covers the whole pass, so subscribe and unsubscribe can't change `clients` while it is enumerated. Removal still happens only after the foreach, which matters because changing the collection mid-enumeration would throw. The catch-all branch still rethrows in its special case before it marks the client. Disposal of the temporary list must not dispose the contexts that are still live in `clients`. That depends on what the type's `Dispose` does, and I need to check it, since the same contexts are briefly in both lists.

The renamed type and its methods live in other files. Every other user of the old names across the project needs updating too. The queue type hierarchy also needs a look, to confirm `PcActionQueue` really derives from `PcDataQueue<Action>` and that the cast is valid at runtime, not just at compile time.

A test should subscribe a few fake callback clients, make one throw `TimeoutException` and another throw `CommunicationException` during an announcement, and check that only the healthy ones stay in the list for the next announcement. It should also check that unsubscribe removes the right context and that disposing the service doesn't throw on the queue cast.